If the FL900 logger connection drops while a FloDar sensor dialog is waiting to send an instrument request, the background work hangs forever and the dialog never recovers. A lost connection should end the wait promptly and surface as a normal request failure.

Before each instrument request in this FloDar dialog, the code polls every 20 ms until `fl900Connection.ConnectState` is Idle or Configuration. This happens twice, once before each of the two requests. The wait has no timeout. So once the connection falls into Disconnected, neither state ever comes back and the thread sleeps indefinitely. The fix is to treat Disconnected as a third exit condition of each loop, so the request that follows runs against a dead connection and fails. The comments on the sibling dialogs say the read throws in that case, and I expect the same here. The existing error handling then reports it. I prefer that to adding a timeout, because a timeout would guess at durations and still stall. Special-casing Disconnected with its own message inside the loop would duplicate what the request failure already does.

The same unbounded pattern appears in the other FloDar, FloTote, AV9000 and US9000 dialogs, with their own exit states: Idle/Configuration, Connected/Failed or Closed/ReadsSuspended. Each needs the same Disconnected exit. The comments should say the wait also ends when the connection is lost. A test should drive the state to Disconnected mid-wait and check that the loop ends and the request error is raised instead of blocking. It should also check that Idle and Configuration still end the wait as before.